On a fresh machine, saving a layout to a file proposes the default project folder under the user's home (the application's Project folder), but that folder doesn't exist unless the installer made it. The start should create it, just as it already creates the Export & Print folder, so that the first save lands in an existing folder. A start test should confirm both folders appear in a new home.

At startup, right after loading the settings, the API asks ApiTools.GetDefaultExportDirectory() for a path. If that path is non-empty and missing, it creates it. Nothing does the same for the document or project folder, so a user without an installer-made layout gets proposed a path that doesn't exist. The simplest fix is to apply the same guard to both ApiTools.GetDefaultExportDirectory() and ApiTools.GetDefaultDocumentDirectory() in one loop. That keeps the empty-string check, because an empty default probably means "no folder configured" and shouldn't produce a relative directory. I'd rather do this than add a second copy of the three lines, or create the folder lazily in the save dialog, because the export folder is already handled at start and the two should behave alike.

The test runs the real executable in a temporary home. The existing StartAndClose helper only redirects XDG_CONFIG_HOME, so it needs an optional personal argument that also sets HOME. That way both defaults, which are probably derived from the personal folder, resolve inside the temp directory. The test should check that both <home>/<ApplicationName>/Project and <home>/<ApplicationName>/Export & Print exist after start. It should clean up in a finally block that tolerates IOException.